The Delphi-style class helper methods across the units take a Self parameter whose type is a meaningless short name. ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName are declared against w in u_Highscores and x in u_Frustum, and against y, z, aa and TMain.m elsewhere. Reading these signatures, nobody can tell which class's metaclass they belong to, and the names collide in spirit across units. The metaclass types should carry descriptive names tied to the class they describe, so the helper signatures document themselves. Behaviour must not change.

Right now each unit has a static set of seven helpers: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. All of them carry TMethodAttribute(4u) and just forward Self, plus any extra argument, to the matching TObjectHelper method. The Self parameter is typed with the nested metaclass. In the u_Highscores block that type is w, and in u_Frustum it is x. Neither name says that w is the metaclass of THighScoreMulti or that x is the metaclass of TGFrustum. Other units have the same problem with y, z, aa, m and n. In TMain the singleton field is also called eg, and TGraphique's is eh. So the problem is purely naming. The TObjectHelper calls and attributes already work.

I'm choosing a fixed scheme, Meta plus the class name: MetaTHighScoreMulti, MetaTGFrustum, MetaTGMap, MetaTQuadTree, MetaTMenuStack, MetaTMain and MetaTGraphique. The singleton field becomes Instance in every metaclass. A per-unit ad hoc name would only repeat the current problem. Keeping the prefix uniform lets a reader spot a metaclass immediately. Because the new names contain the class name, they also can't collide between units, which single-letter names could if two units were ever merged into one namespace. The attributes stay as they are, including TAliasTypeAttribute(typeof(TClass)) on ClassParent, the [In()] markers and every method body. Only the parameter type changes.

The rename has to be complete or the build breaks. In this file the type appears only as the Self parameter in two blocks of seven methods. The nested class declarations elsewhere must be renamed along with their static constructor, instance constructor and singleton field. The doc comments for TMain and TGraphique mention eg and eh by name, so they need updating to say Instance. Anything else that reads the old singleton fields or names the old metaclass types still needs a look: factory methods, casts, typeof expressions, and any reflection that looks up types by string. I'll search each old short name as a whole word. Names like x and y are common identifiers, so I can't blindly find-and-replace them.

There are two edge cases. First, the metaclasses are marked CLSCompliant(false) and ComVisible(false), so the public surface change probably affects no external consumers, but I should confirm nothing serializes or binds by type name. Second, the static constructor pattern must keep creating the instance before forcing the owning class's class constructor through RuntimeHelpers.RunClassConstructor. The rename must not reorder those two steps.

For tests, I'd check that ClassName still returns the same string for each class through its renamed metaclass. I'd also check that InheritsFrom and ClassParent give the same answers as before, and that MethodAddress and MethodName round-trip for a known method. A test that touches each metaclass's Instance and checks it is non-null would also catch a missed rename in a static constructor.